When the sensor type is switched in the main window, the screen being replaced keeps its measurement worker running. That worker still holds the serial port open, and the window can then fail to close. Switching types should end the old worker and release its port, and closing the main window afterwards should still work.

The type-change handler currently calls panelSensor.Controls.Clear(). That only detaches the old screen. It does not stop or dispose it, so its worker keeps its port open and goes on invoking back into the UI. That probably explains why a later Close can get stuck. The fix belongs in the GUI. I will stop all comm controllers the same way a screen's Start does, then dispose each control in the panel, so the worker's next Invoke fails and the loop ends instead of waiting. This file, the test helper, needs one small change to support the test. I will expose the session's UI thread as the public readonly UiThread field in place of the private one, so a test can assert it has ended after Dispose.

Dispose still closes Main and joins the thread with a 10000 ms limit. The test has to cover two things. First, after switching away from ALS20, the pseudo-terminal behind /dev/ttyUSB11 is no longer open in /proc/self/fd within a few seconds. Second, once the session is disposed, UiThread.IsAlive is false.